The CopyTo callbacks for the BoxColliderData list wrapper don't give script callers their results. The copied elements end up in a temporary managed array, and the caller's handle array comes back unchanged. That makes CopyTo useless from the script side. All three overloads should fill the caller's array with the copied elements as handles, using 0 for null entries: the whole-list copy, the copy with an array offset, and the ranged copy. The FakePointLight wrapper has the same flaw and needs the same outcome.

Each CopyTo callback builds array_managed with array.Map. That resolves every nonzero incoming handle through PendingCommand.ObjectLookupTable and maps handle 0 to null. The callback then calls __self.CopyTo into that managed array and returns. The existing comment admits that nothing is written back. The only thing the caller holds is the handle buffer, so the copy is lost.

My fix leaves the mapping alone and adds a write-back step after each CopyTo. I view the caller's buffer with array.ToSpan<ulong>(). For every slot the copy touched, I store the element's NativeHandle, or 0 when the element is null, which mirrors the zero-handle rule Map uses on the way in. I only rewrite the copied range and not the whole array. Slots outside that range keep exactly what the caller passed.

The ranges follow the overloads. The plain overload covers 0 up to __self.Count. The offset overload covers arrayIndex up to arrayIndex plus __self.Count. The ranged overload covers arrayIndex up to arrayIndex plus count. The arguments still pass through unchecked. If they are out of range, the managed CopyTo probably throws before the write-back loop runs, so the loop bounds should stay inside the array. That assumption is worth confirming.

The FakePointLight wrapper uses the identical pattern, so it gets the same three additions and the same comment update. Any other list wrapper built the same way probably needs a look too.

A test should call each overload from the script side with a prefilled handle array. It should check three things: the copied slots hold the list elements' handles, null list entries come back as 0, and slots outside the copied range are unchanged. The example from the comment makes a good case: index 1, arrayIndex 4, count 2 should land elements 1 and 2 in slots 4 and 5.